The first tenant, Ivan Petrov, deals on the side, but his stock is two Medicine hard-wired into scene setup. It has no tie to who he is. He should work as a hospital orderly, not a factory worker, and sell what that job gives him.

Right now WireDialogues finds Tenant1, takes its Npc component, adds a Dealer to it, and puts two "Medicine" items straight into SaleItems. So the dealer's goods live in scene wiring and not with the character. Other code still assumes he is a "Factory worker", which makes no sense for a man who sells medicine. I want the stock to follow from his job. The wiring should then only attach Dealer to Tenant1, and the job-to-goods link should sit with Dealer or the job data. I still need to check exactly where that happens. Keeping the hard-coded fill here, or setting the goods in two places, would let the job and the stock drift apart.

The job itself changes to "Hospital orderly" in his character data. That data lives outside this setup. The tests that match his job text have to change too: the Debug/Selection check in CheatsTests and the Characteristic job loop in WorktableTests. A test should confirm that Tenant1 still gets a working shop with medicine for sale once the fill no longer happens here.